Loading a project whose stored data does not convert into a dictionary currently crashes with a null reference. This happens both when a table is reloaded and when the project's links are restored. Such projects should instead load cleanly and simply skip that part of the data.

When a load succeeds, the code turns `chargement.Retour` into a `GroupePersistantDico` through `AsDico()` and then calls `dico.jcv("Cle")` while passing `dico` to `table.Charger`. In the other method, the binary also goes through `AsDico()`, and `dico.jcr("PointsVues")` is read straight away. `AsDico()` can probably return null when the stored content is not a dictionary, for example because it is empty or has a different shape. In that case both places dereference null. A load that has otherwise succeeded then throws instead of returning a result.

I treat a null dictionary as "nothing to load". In the table path I return `RetourAvecErreur.OperationReussie` early, which matches what the method already returns when there is nothing to do. In the links path I make `liste` null when `dico` is null. That falls into the existing `if (liste != null)` guard. `projet.GetLinks().Clear()` still runs first, so the links end up empty. I could raise an error instead, but these loaders already tolerate missing content, so I keep that behaviour. A test should feed a binary whose `AsDico()` yields null to both paths. It should check that the table path reports success without touching `table.Charger`, and that the links path leaves an empty link collection and does not throw.